The health scripts for the human and diver characters each declare a throwaway local in FixedUpdate that holds zero, used only to reset the hit counter. It adds noise and invites compiler warnings. The cleanup should state the reset directly, with no change in behaviour.

In InsanSaglik.FixedUpdate, a local int named sifir is declared and set to 0 at the top. Its only use is later, when Hit == 0, to reset HitSayac before InsanHareket is enabled again. It never changes in between, so it is just a wordy way to write the literal zero. I will drop the local and assign 0 directly. Adding a named constant would be heavier than a single reset warrants. Because the assigned value stays the same, the Hit == 0 branch behaves exactly as before, and so do the material swap and the Hit == 1 handling.

The same pattern appears in DalgicSaglik (again called sifir) and in Dalgic02Saglik (called Index). Those classes need the same edit. Dalgic02Saglik also keeps an Instantiate result in a CesetHolder variable that nothing reads, so that result can be discarded too. There is no new logic to test. A quick check that HitSayac still becomes 0 when Hit is 0 is enough.